In File_XML_To_DATABASE, the loop that reads configuration rows keeps each row's configured value in a local called `value2`. The name says nothing about what the variable holds, so the mapping from setting keys to fields is harder to read than it should be. The local should be named after the `cau_hinh` column it comes from, and behaviour should stay exactly as it is.

Today the loop over `dataTbl.Rows` reads three columns into locals: `ten_cau_hinh` goes into `key`, `vitri` goes into `position`, and `cau_hinh` goes into the oddly named `value2`. A chain of `if (key == ...)` checks then assigns `value2` to fields such as `_thuMucCheckinHIS`, `_thuMucCheckOutVAS`, `Luon_gui_VAS` and `TL_Gui_HS_qua_WEB_SERVICE`. The `2` suffix suggests a second value where there is only one, and someone reading the assignments has to look back to see which column it holds. I'll rename the local to `cau_hinh` to match its source column. That departs from how `position` and `key` relate to their columns, but the Vietnamese column name is what anyone checking the table will search for. A generic name like `value` would be only slightly better than `value2`.

Nothing else needs to change. The local is declared inside the loop and used only inside the try block, so the rename stays within this method, and I only need to update the declaration, the assignment from `dataRow["cau_hinh"]` and the six uses. The key strings, the fields and the catch handling stay the same. I should check that no field or other identifier in scope is already called `cau_hinh`, so the new name doesn't shadow anything or confuse readers. Because behaviour is unchanged, an existing test or a manual run that loads a table with these keys should give the same field values as before.